The splash dialog is driven from the caller's thread: its opacity is set and it is closed from there. The view itself runs on its own splash thread, so these calls touch a WinForms control across threads and can throw or misbehave. Setting the opacity and closing the splash should work correctly from any thread.

The splash wrapper keeps a reference to a form, splashView, which lives on a separate splash thread. The comment in the opacity setter shows this already: it copies the field to a local so a concurrent clear by the splash thread can't null it mid-call. But after that null check it sets view.Opacity directly, and the close method calls view.Close() directly. When the caller is on the main thread, both are cross-thread control accesses. WinForms forbids those, so they can raise an InvalidOperationException or corrupt state.

I'll check InvokeRequired on the captured view. When it is true, I'll marshal the work with BeginInvoke; otherwise I'll call it inline. I prefer BeginInvoke over Invoke because Invoke blocks the caller. If the splash thread is itself waiting, or is closing, a blocking call could deadlock.

There is still a race I won't fully solve here. The handle may be gone by the time BeginInvoke runs, and BeginInvoke on a disposed form can throw. That is worth a look.

A test should set the opacity and close the splash from a non-UI thread and confirm neither call throws and the form actually closes.